Paying for a car order through the gateway never completes. The gateway calls back without a signed-in session and sends the order number as `order_id`. The verify endpoint also accepts only buy-request orders. Sell-request repayments and gateway callbacks in general should verify and mark the order final.

Today `VerifyPaymentBuyCar` binds `orderId` from a query parameter named `orderId`. The payment gateway's callback sends `order_id`, so the id probably binds to 0 and no order is found. The endpoint also seems to sit behind the controller's authorization, which the gateway's redirect cannot satisfy. Finally, the lookup filters on `OrderType.BuyRequest` only, so orders created for a sell request come back as "not found" even after payment. I'll keep the C# parameter name and map it with `[FromQuery(Name = "order_id")]`. Renaming the parameter would spread snake_case into the method body. I'll mark the action `[AllowAnonymous]` and widen the filter to accept `SellRequest` as well. The `!IsFinally` guard stays, so a repeat callback is still refused.

The test should call the endpoint from an unauthenticated client, using `order_id`, for every order type. It should check that an unpaid transaction fails and leaves the order not final. It should then check that after the payment is marked paid, `IsFinally` and `TransId` are set.